The event cate-dig result window turns each reward type (silver, material, lot points, the three sauces, the book and the bright item) into a display flag. Today it takes those values from the item-sprite type enumeration. That enumeration does not line up with the flag the result display is read against, and it probably no longer resolves at all as the surrounding code is reworked. The result screen has to build again, and every reward type has to map to the right flag so the correct icon or label appears after digging. Unknown reward types should keep being ignored.

The switch over nRewardType sets nFlag by casting members of S_INFO_ITEM_SPR.E_TYPE (E_SILVER, E_MATERIAL, E_LOT_POINT, E_CATE_SAUCE1–3, E_CATE_BOOK, E_CATE_BRIGHT) to int. Any other reward type falls to default and leaves nFlag untouched. The trouble is where those values come from. The item-sprite enum is a separate vocabulary from the flag set this window means to express. Related windows are being moved off foreign flag sources too: the chara-bring window drops its InfoWndItem.E_FLAG_ID references in favour of E_FLAG_PARAM_OD members or plain numbers. So this reference is probably either broken or pointing at the wrong numbering.

I'll map each case to E_FLAG_GR instead, one member per reward type. SILVER, MATERIAL and the CATE_* types keep matching names. LOT_POINT is the odd one: it maps to E_FLAG_GR.NP, so I need to confirm that NP really is the lot-point flag and not some other point currency. Raw integers are the other choice, and the chara-bring window uses them with comments. Here a named enum exists and carries the meaning, and bare numbers would only hide a wrong mapping. The switch shape and the default branch stay exactly as they are, so unknown types still leave nFlag at its earlier value.

I still need to check what reads nFlag further down. It should expect E_FLAG_GR semantics and not item-sprite indices, or the icons would just shift to new wrong values. It is also worth a look for other places that still cast S_INFO_ITEM_SPR.E_TYPE for reward display. A test should run every E_REWARD_TYPE case through this path and check the resulting flag, with lot points giving NP. It should also check that a reward type with no case leaves nFlag unchanged.